The ped context's animation routines (updating the animation, applying decal and explosion effects after a fall, and resetting the animation) are private to the nested context class. Other code in the same assembly, such as helpers or tests, cannot drive or check them directly. These routines should be reachable from anywhere in the assembly without becoming public API. The camera-shake call in the effects routine should also refer to the game's camera-shake type without ambiguity, so it binds to the right type. Run-time behaviour must not change.

PedContext is a nested partial class inside PedBehaviorScript. Every partial declaration of it is currently marked Private, and UpdateAnimation, ApplyDecalEffects and ResetAnimation are Private Subs. ApplyDecalEffects moves through states 1, 2 and 3. At one point it starts two effects at the target's left and right foot bones. When IsActive is set, it then calls CameraShaker.Shake with CameraShake.MediumExplosion, an amplitude of 0.05 and CameraShaker.ShakeHandle. The bare CameraShake name depends on whatever the App namespace and the enclosing types happen to resolve. Elsewhere in the context, a call already passes CameraShake.Hand through a similar wrapper.

I want assembly-level access, so Friend is the right modifier, not Public. That exposes the three routines to the rest of the project without adding them to any public surface. The nested class has to be widened as well, because a Friend member of a Private class is still unreachable. Widening the class means every partial declaration of PedContext must say Friend. I believe VB wants the partial parts to agree on access, so each file that opens PedContext with Private needs the same edit. That includes the parts holding PedWatcher, UpdateBehavior and CombatBehavior.

For the shake, I fully qualify the enum as GTA.CameraShake. The wrapper's handle is typed Action(Of GTA.CameraShake, Single) and points at GTA.GameplayCamera.Shake. Qualifying the argument makes it match that parameter type exactly. It no longer depends on name lookup, which would probably break if anything else named CameraShake is in scope. The CameraShake.Hand call in the watcher part gets the same treatment for consistency. Other bare references to CameraShake in the project still need a look.

None of this changes control flow. The shake still happens only when IsActive is true, with the same enum member and 0.05 amplitude. State handling in ApplyDecalEffects and ResetAnimation is untouched. A test should confirm that code elsewhere in the assembly can call UpdateAnimation, ApplyDecalEffects and ResetAnimation on a PedContext. With ShakeHandle swapped for a recording delegate, it should also check that the shake step passes GTA.CameraShake.MediumExplosion and 0.05 only when IsActive is set.